The closest-point helpers in Telbevex.GeometryMath give wrong points whenever the line or segment is not exactly unit length. The projection scales with the squared line length, so results overshoot or fall short. Both helpers should return the true closest point for a line of any length.

Right now closestPointInLine and closestPointInSegment take the dot product of (point - lineStart) with the raw lineDirection (lineEnd - lineStart). They then use it as a fraction along that same unnormalized direction. This dot product equals the parameter times the squared length of lineDirection, so the answer is only correct when that squared length is 1. In the segment version it is worse, because Mathf.Clamp01 clamps a value that is not yet a 0..1 parameter, so the result snaps to the wrong end or to the wrong interior point. The fix is to divide by Vector3.Dot(lineDirection, lineDirection). I prefer that to normalizing the direction, because it keeps the existing lineStart + lineDirection * t form and the Clamp01 range intact.

One edge case stays open: when lineStart equals lineEnd the divisor is zero, and the result depends on float division. That probably needs a guard later.

Tests should cover:
- A long horizontal segment with a point above its middle, which should return the midpoint.
- Points beyond either end of the segment, which should clamp to the endpoints.
- An infinite line whose projection falls outside the start and end points.